Closing the logic analyzer window leaves stale state behind. The close flags for the group, signal and protocol helper windows are raised even when those windows are not open, and can probably linger. The spectrum and histogram windows stay open after the analyzer is gone. The state list can stay hooked to the refresh timer. Closing should close everything tied to the analyzer and leave no leftovers for the next session.

Today the closing handler calls reset, send(0) and resetArbgenOffset, then sets closeGroupWindow, closeSignalWindow and closeProtocolWindow to true unconditionally. Only an open helper window reads and clears its close flag, so a flag raised for a window that isn't open stays true. It probably closes that window as soon as it is next opened. I can't simply test the ...IsAdded flags at that point, because reset clears them. So I raise each close flag before reset, and only when the matching window is added, the same way update asks. The spectrum and histogram windows aren't touched at all today, so I close them when logicSpectrumAnalyzerIsOn or logicHistogramIsOn is set. Their Closed handlers raise the just-closed flags, and no further tick of this window will read them. So I clear LogicAnalyzerSpectrumAnalyzer.logicSpectrmWindowHasJustClosed and logicHistogram.histogramWindowHasJustClosed here, as update would.

The state list unhooks its timer handler on Closed from its Loaded handler. If reset removed lsl from the grid before it loaded, that never happens and timer.refresh keeps calling lsl.update. I unsubscribe it explicitly, which needs update to become internal. If it is already unhooked, removing it again does nothing. Tests should cover these cases: closing with no helper windows open and then opening one must not close it at once; an open spectrum or histogram window closes with the analyzer and leaves its just-closed flag false; and a state list removed before loading is no longer updated by the timer.